Setting the PC's wall clock back a few minutes should not lengthen a program pause. A password lockout should keep refusing even the correct password until it expires, and it should report the time left as it counts down. The tests need to pin both behaviours.

The pause test advances the rig clock past the 30-minute pause and expects a Show plus one ProgramResumedMessage. It never moves the wall clock on its own, so it cannot tell whether the runtime ends the pause from the monotonic figure or from wall time. The lockout test stops at "1 wait 5 min" after three wrong passwords. It never checks what happens later in the lockout, or whether the right password gets through early. I am adding the same wall-clock step to the StateTests lock test, so these tests should match that.

In the pause test, I advance 31 minutes and set WallNow back by four minutes, which the comment treats as within the tolerance. The pause must still end. In the lockout test, I advance 90 seconds and submit the correct Password. It must still be refused, with "1 wait 4 min". That pins two things: the lockout holds against a valid password, and the minutes left are rounded up rather than down.